The jackpot winners' list test checks only that a row shows the winner's level and coins. Tapping a row, which should open that winner's player board, goes untested. The test should show that the tap brings up the board for the right player.

The jackpot test opens the winners' list and checks that the first row carries the winner's level and coin. After that it moves on to a second win at the table. Nothing drives the row's tap, OnClickBox, even though in the game the tap opens the winner's player board through PlayerUIManager. For the tap to run under test, the scene setup has to give PlayerUIManager a board to show. The test helper builds one: a PlayerProfileUI named m_FreePlayerProfile with a RectTransform and its texts filled, set inactive until shown. Winner rows also get a RectTransform, since the UI code probably lays them out.

In the test I call first.OnClickBox() right after the level and coin check. I read m_FreePlayerProfile from PlayerUIManager.Instance and assert two things. The board must be active in the hierarchy, not just flagged active, so a hidden parent would fail the test. Its PlayerID must equal the winner's ArkId after parsing as an int and formatting back. That normalisation matches how the id is probably stored on the board, with leading zeros or similar formatting dropped. The later second-win part of the test stays as it is.